The GUI test class keeps its own helpers for answering message boxes and modal dialogs, its own reflection field readers, and its own teardown that stops the main window's timers and scheduler. Other test classes already share a common helper class that does the same jobs, so the teardown and the message-box handling now exist in several copies that can drift apart. I want the GUI tests to use the shared helpers, with message texts gathered the same way the other classes gather them. Every existing GUI scenario should still pass and check the same outcomes.

Right now the GUI test class answers message boxes with its own `Answer` helper. It polls `Application.OpenForms` on a 200 ms timer for forms whose type name is "MessageBoxForm" and have not been answered yet. It sets their `DialogResult`, optionally passes `msgbox_text` to a callback, and stops after a given count of boxes. Next to it, `OnDialog<T>` waits for a visible form of a specific type, and `Field` and `Get<T>` read private fields through reflection. `Dispose` turns off `tmrTaskExe` and `tmrServiceStatus`, disables `_taskScheduler` if it exists, and disposes the window. The update tests carry that same teardown block. They and the editor tests also each have a private `AnswerMessage` and their own `Any` binding flags.

The shared helper class already has `OnModal`, a reflection `Get<T>(owner, name)` and `ResetConnection`. The simplest move is to put the two repeated pieces into it: a message-box answerer that records the box text into a list the caller passes in and then closes the box, and a window-disposal routine holding the timer and scheduler shutdown, with a comment saying why it exists (otherwise the window keeps polling the next test's database). I'll make `Any` public so the classes that drop their own copy can still use it. With a static import of the helper class, GUI test code can call `OnModal`, `AnswerMessage` and `DisposeWindow` directly. The local `Get<T>` becomes a thin wrapper that passes `_window`.

I'm not keeping `OnDialog<T>` or the counted `Answer`. `OnModal` hands over a plain `Form`, so `FillCredentials` takes a `Form` and reads `txtUserName`, `txtPassword`, `chkServiceAccount` and `btnSave` through the shared `Get<T>`. The mail-settings test already reaches its controls through `Controls`, so it needs no change beyond the helper swap. I could have moved the counting `Answer` into the shared class instead. But the other classes already use the "record text, close box" pattern, and one style is better than two.

The run-as-user delete is the edge case. It currently answers two boxes with Yes. Under the new scheme I answer the first modal (the confirmation) with Yes. From inside that handler I arm `AnswerMessage` for the next one, so the follow-up box is closed and its text recorded. That depends on the second box coming after the first is answered, which matches the order the old count-of-two relied on. In `EmptyUserNameIsRefused` the message handler must be armed before `FillCredentials` clicks Save, because the refusal box appears during that click. The concurrency and backup tests used to answer OK and now close the box instead. I assume a single-button information box treats closing the same as OK, but that is worth confirming on the concrete box form.

The class gets a `_messages` list like the other classes have, so `EmptyUserNameIsRefused` no longer needs a captured local. It asserts `_messages.Single()` instead. That assert is also stricter: if a second, unexpected box showed up, the test would now fail.

For verification, the existing GUI tests should keep pinning the same outcomes. The copied job is deleted after Yes. Run-as users are added, renamed to alice2, and bob is removed. An empty user name yields exactly "Please enter the user name." and nothing is stored. "smtp.local" is saved. AppConcurrentThread reads "3". The dated backup file exists. The update and editor tests should pass unchanged after switching to the shared `AnswerMessage(_messages)` and `DisposeWindow`. If a later test suffers from leftover timers polling its database, teardown is the first place to look.